The comments in the hmv14 print test no longer match reality. One says this machine has no printer, though a PDF printer can now be set up. Another says Mono draws the 300-dpi barcode one millimetre per pixel. Readers of the test should get an accurate account of why it works as it does.

The test lets hmv14's print() run, wrapped in a Try, then stops the dialog-confirming timer. It redraws the prepared page into a 2000×1200 bitmap through the form's own PrintPage handler. The comment above the method claims the machine has no printer. That stops being true once a CUPS printer with cups-pdf is installed, which the PDF-based prescription tests rely on. The accurate statement is that print() throws when there is no printer, and the test then draws the page itself either way.

The note over the bitmap size blames libgdiplus for drawing the barcode one millimetre per pixel. The form handlers (hmv3, hmv18) now draw in points and give the barcode's size explicitly, probably hmv14 as well, which I still need to check. So that explanation goes. I leave the bitmap dimensions and the assertions alone, because this is a comment-only correction and the test should behave exactly as before.